The "for all passengers" pricing-type condition gives wrong results when one pricing entry covers several passengers. It counts matched entries, not the passengers they cover. So a booking where every passenger is matched can fail, and a partial match can pass by coincidence. It should succeed only when every passenger index in the quotes is covered.

Right now, when ForAllPassengers is set, the condition compares selected.Length, the number of matched GdsPricingPaxType entries, with the number of distinct PaxIndexes across all quotes. The comment admits this is a count of entries, not people. One entry can carry several PaxIndexes, so two adults priced in a single entry count as one match against two indexes, and the condition fails even though both are covered. The fix is to count the distinct PaxIndexes across the selected entries and compare that with the same count over all paxTypes. Then both sides measure the same thing. With no priced types, both sides are still zero, so the result stays true there.

The async counterpart in the other conditions file uses the same entry-count comparison, so it needs the identical change to stay in step. Tests should cover a single entry holding several passengers that fully matches (true), one that only partly matches across entries (false), and the empty-quotes case. The !ForAllPassengers branch, selected.Length > 0, is unaffected.